Regulation rules carry only a bare integer type, so code checking a rule compares against magic numbers such as 1 or 7. We want the meaning of each rule type (nationality, star grade, cost, club limit, and so on) named in one place. Checks should read clearly and stay in step with the data.

Right now LdbRegulation.Rule holds an int type and an int param. Nothing in the class says what each type value means, so any code that filters players by regulation probably has to hardcode numbers. I want a nested enum inside LdbRegulation covering the values 1 through 11: nationality, star, attribute, cost, club limit, rating, particular player, country limit, club only, club level and the OF/DF order limit. I'll add a comment that 0 means no restriction. I'm keeping the Rule.type field an int rather than changing it to the enum. The JSON parsing fills it from integers, a value outside the enum stays harmless, and existing callers keep compiling. Callers can cast where they compare.

This matches how LdbCompetition is gaining named enums for status bonus categories in the same change. Call sites that compare Rule.type against literals still need a look so they can switch to the names. A test should pin the numeric value of each member against the server's definitions, since the explicit assignments are the contract.